The hint, skip, footsteps, tutorial, tablet-pickup, popcorn and result-item behaviours have no automated coverage. Regressions in cooldowns, saved state or HUD animations would only show up in manual play. I want game tests that drive these flows through the real scene code and check what the player sees and what is written to the save.

The tutorial-dialog opening path also needs to keep working when the HUD manager sits on a child of the HUD root rather than on the root itself. The tests are likely to build the HUD that way, and today that path probably fails to find the manager.

The hints-and-dialogs tests currently stop at the tablet objective. They say nothing about the hint button, the puzzle skip, footsteps, the tutorial dialog, popcorns or result items. Each of these has timing and persistence rules that are easy to break. Examples are the hint recharge clip, the skip timer stored in the puzzle timers, and the popcorn count per edition. I want each rule pinned down from the player's side: click the HUD control, step the host, then assert on scene objects and on the save document.

To do that I need two small builders in this test class. One places a loose item from its Resources prefab at a known position, so a hint has something to point at. The other assembles a map the way the scene does. It reads MapManager's GameObject fields by reflection, gives each teleport field a location sprite carrying a MapLocationManager whose location is that area's main scene, and adds the discover particle. Reflection keeps the map in step with MapManager's fields, so I don't have to hand-list every cloud, lock and tooltip. The area table still has to name the main scene for each teleport.

The edge cases I care about come next. A hint with a loose available item places the circle on the item, flies the bat at z = -3, and disables the button. The button recharges only after the cooldown, with the charge clip back at y ≈ -0.79. When every hidden-object scene is solved and no item is available, the hint says "Nothing to do" and leaves the button enabled. With nothing to do in the current scene, the hint shows the route arrow to the exit. It falls back to the map only when the target lies in another area, and it should then light the particle over the right teleport and start the hint timer. For skip, the button starts disabled. After enough steps it enables, and a click writes skip="1", records the solve, opens swamp_cabin_inside on the map, and keeps the timer running when the scene is re-entered.

Footsteps should mark only exits to scenes the player can reach. I expect the space-puzzle exit and the exit tied to an undiscovered action to be skipped, probably because those scenes are not accessible yet, leaving exactly one set of steps at the main exit. Popcorns must be counted once, an already-found one must not appear, and Standard Edition must show none. A result item shows its caption, lands in the inventory slot, and resets its sorting order.

The tutorial test drives TutorialDialogOpen and the Yes and No answers. No should record tutorial1 through tutorial13, which matches what SceneManager's comment says the non-easy path does. That brings in the one production change. SceneManager's delayed call finds "HUD_root" and calls GetComponent<HUDManager>, which fails if the manager lives on a child, and the tests will probably build the HUD that way. I'll switch it to GetComponentInChildren. That call also checks the root object itself, so it still works if the manager stays on the root. I'll still look at other places that fetch HUDManager from HUD_root to see whether they need the same change.

The tests should assert observable results rather than internals wherever possible: positions, collider enabled flags, tk2dTextMesh text, saved attribute values and recorded actions. The exceptions are HintManager.hintPath and the hint and skip timers, where those values are the behaviour itself. Step counts should be chosen to land on either side of each cooldown, so a change in duration shows up as a failure.